The swipe-detection code in SwipeInput wraps Screen.width in explicit (float) casts when it normalizes touch positions. The cast adds nothing and clutters an already dense line. Tidy it up as part of a wider cleanup, with swipe detection behaving exactly as it does now.

SwipeInput normalizes the touch start and end positions by dividing both x and y by Screen.width, so distance is measured in the same unit on both axes. t.position is a Vector2, so its x and y are already floats. Dividing a float by the int Screen.width promotes the int to float anyway, which makes the explicit (float) cast on Screen.width redundant. Removing it gives identical arithmetic, so the MIN_SWIPE_DISTANCE threshold, the MAX_SWIPE_TIME check and direction classification all stay the same.

I'm keeping the division by width on both axes rather than switching the y axis to height, because the comment says measuring both axes by width is intended. The same kind of cleanup is happening elsewhere: a redundant cast in DataController, unused and single-use locals, and an unused using. No other code should need to change. An existing or simple test only needs to confirm that a swipe of a given pixel length and duration is still accepted or rejected exactly as before.